Several test classes each carry their own private copy of the same small helpers. These find a control on a form by name, read rows from the activity database, and run a parameterized statement against it. The copies have drifted apart in how they close the connection. The tests should share one version, so they behave alike and a fix lands in one place.

Today JobTests, ScoreTests, DeviceTests, DialogTests and GridTests each define private shared helpers. Ctl returns the first match of frm.Controls.Find(name, True). Rows returns the first table's rows from GetDataFromDB using gstrConnSQL. Exec builds an OleDbCommand with positional parameters named "@p" plus an index. The bodies are nearly identical. The exception is Exec: JobTests wraps the connection in Using, while ScoreTests and DeviceTests open it and close it in a Try/Finally. TestSupport is already a Public Module the tests rely on, so it is the natural home. Its members are visible unqualified in every test class, which means no call site has to change.

I'm keeping the Using form of Exec, because it disposes the connection as well as closing it. I'll move all three helpers into TestSupport and delete every private copy. If a private copy stays behind, it shadows the module member, and the classes drift again. Both Ctl and Rows are already used inside other helpers, such as Click in DialogTests and Total in ScoreTests, and those calls should resolve the same way they do now. Ctl still throws if no control has that name, as before. The existing tests are the check: they should compile and pass unchanged. That is especially true for the job and score tests, which insert through Exec and then read back through Rows.